The logging and status enums use inconsistent, shouty or unclear member names, such as MessageType.ERROR and INFORMATION next to Ok, and ApiType.Empty, Ssh7Core, Winrt and Ssh10Core. These names are hard to read and hard to map to what they mean. They should be renamed consistently across the solution so that log calls and API selection read clearly.

This settings mediator logs through MainDataModel.PrintLog. It passes MessageType.ERROR when a load or save throws and MessageType.INFORMATION for each "settings saved" message, whether that is the per-file loop or the single-path save. MessageType is being renamed solution-wide to Error, Info and Success. The other members of the family are renamed too: ApiType moves to None and Windows7/8/10, and AsyncSensorInitStatus moves to Error. Once the old members are gone this file no longer compiles, so the only change here is swapping in Error and Info. The control flow and the message text stay exactly as they are.

I'm renaming the members rather than adding aliases alongside the old names. Aliases would leave the inconsistency in place. Every use site of MessageType, ApiType and AsyncSensorInitStatus has to follow, including the WinRT provider, the main data model, and any XAML or converters that bind these names as strings, which I still need to check. Any settings persisted by enum name would probably also break, so I need to look at that. A build plus a test that a save failure logs at the Error level covers this file.